The weather forecast setup in Main's startup no longer builds. The icon style enum now lives under the Calvario.OpenWeatherMap namespace rather than Codex, and WeatherForecastService is now constructed from the forecast provider alone. Startup should wire up the weather service against the current library.

At startup, Main builds an OpenWeatherForecastProvider from AppSettings.FirmenAdresse.NKZ, 5 and the Minimalistic icon style. It takes that style from Codex.OpenWeatherMap.Contract.Consts.WeatherIconStyle. It then passes the provider together with a GeocoderFactory into WeatherForecastService and stores the result in AppSettings.WeatherService. The referenced OpenWeatherMap contract now exposes the enum under Calvario, and the service constructor takes only the provider. So I point the enum at Calvario and drop the geocoder argument. The other references being updated in the same pass (ResourceTyp and ProjektAuswahl qualifiers, Farbe.Farbe) look like the same kind of alignment.

Once the service no longer takes the _geoFactory local, nothing here uses it. I should probably remove it, or at least check whether anything else in the method needs it. I also need to check whether the service now does its own geocoding from the provider's NKZ. A useful check is that startup still fills AppSettings.WeatherService and that a forecast loads with minimalistic icons.